On the validation screens that show a transaction's pictures (SI Audit, Validate Transaction, WIM Audit, Review Transaction and SI Review), the image view always shows the "no image" placeholder. This happens even when the plaza's FTP image store holds pictures for that transaction in its video folder. Auditors therefore cannot see the captured images they need to check a transaction. The wanted behaviour: when the store has images for the transaction, return those images as base64. Only when it has none, return the no-image picture. Every one of these screens should be covered by a test.

In the validation controller, the image action wraps its work in a try whose finally closes the session. Before it closes the session, the finally also loads wwwroot/Img/no-image.png through ImageToBase64 and assigns the serialized result to jjsonString. A finally runs on every path, so whatever the try built from the FTP listing is overwritten. The caller always receives the placeholder, and the images the store actually holds never reach the page. That explains the symptom: it is not a connection or path problem, just an unconditional overwrite in cleanup code.

The fix is to make the finally do only cleanup, meaning it closes the session and nothing else. The fallback to the placeholder already belongs to the path where no images are found, so the finally should not also apply it. I could leave the overwrite in place and guard it on an empty result, but that would repeat the fallback logic in two places. A finally is the wrong place to decide the response in any case. Taking the two lines out is the smaller and clearer change. I should still check that the no-image branch inside the try sets jjsonString on every path that finds nothing, including exceptions caught earlier. The test's "none" case probes exactly that path. The shapes also differ: the placeholder comes back as a single JSON string, while found images come back as a JSON array of base64 strings. The test needs to expect each shape for its own case.

There are five screens with image actions, some named GetImageAndVideo and others GetReviewImageAndVideo. The overwrite I am removing sits in one of them. The others probably share the pattern or a helper, and they still need a look, so I want a single theory that drives all five. Several screens take the plaza's store paths from their transaction list, which the page loads first. For ValidateTransaction, WimAudit and ReviewTransaction, the test therefore posts the list action before asking for images. SIAudit and SIReview go straight to the image action.

For the store, the test creates a temp folder with the layout the actions expect: DTP, PL01, Snap, the date, Lane02, Shift(1) and Video. In it goes a file named after transaction 102015062412000001 with a _1 suffix, and its content is the bytes of no-image.png, which makes it easy to compare. A stub FTP server serves that folder. The test points mplazas.ServerIPAddress for plaza 1 at 127.0.0.1 with the stub's port and sets Config.IsImageFromFtp to "1". A finally restores the flag and the plaza address, because both are shared state that other tests depend on.

The test has to pin down two outcomes. First, for a transaction number with no files (…0009), the response starts with the quoted PNG base64 header of the placeholder. Second, for …0001, the response ends with the base64 of the stored file inside a JSON array. The second check is the one that fails today, since the overwrite replaces the array with the placeholder string.

One environmental point remains. ImageToBase64 probably relies on System.Drawing, which on Unix needs System.Drawing.EnableUnixSupport. The program gets that switch through its runtimeconfig from FaultValidation.props, but the test host runs with its own runtimeconfig. I will set the switch in a module initializer in the test assembly so it is in place before any test touches the no-image path.